A character that is told to move to a point never walks there: the move-to state takes its enter, exit and pre-enter hooks from the base class, which probably ignore the destination. It also cannot switch straight to attacking a position. Characters should walk to the given point, and an attack-to-position order should switch them into attacking.

CharacterAIMoveTo has no hooks of its own today, so entering it probably does nothing with the parameter the FSM passes along. I am giving it its own PreEnterCheck that always allows entry, an OnEnter that casts the parameter to UnityEngine.Vector3 and calls Character.MoveTo, and an empty OnExit. Update still comes from the base class. If the parameter is null, the state should enter without moving rather than throw. A non-null value that is not a Vector3 will still fail the cast, so callers must pass a point.

The state already handles Attack by switching to CharacterAIAttackTarget. I am adding an AttackTo override in the same style: it changes state to CharacterAIAttackTo and passes the destination. That state's handling needs a look. Tests should check three things: entering with a point calls MoveTo with that point, entering with null does nothing, and AttackTo lands in CharacterAIAttackTo carrying the destination.